The USDT-futures open-orders loader tags orders with kinds that do not match the vocabulary the rest of the Bitget integration uses. Regular orders come back as a "limit" kind and untyped or unrecognised plan orders as a "trigger" kind. The spot loader and the modify paths speak in terms of regular orders and pending stops. Futures orders should be classified the same way, so that loaded orders are recognised by modify and display logic instead of being treated as unknown or unsupported.

Right now the futures loader maps every regular open order to ActiveOrderKind.Limit. In TryMapPlanOrder's classification, a clientOid prefix equal to StringCache.GetText223(), and any planType that falls through to the default arm, map to ActiveOrderKind.Trigger. The StopLoss and TakeProfit arms are already fine. The spot loader now returns PendingStop for its generic plan prefix and for its fallback. The spot execution service accepts only Regular or PendingStop for modify. So the futures kinds are probably the only ones still out of step, and they could make futures orders look unsupported to callers that compare against those members.

The fix is a straight rename of what gets returned: Limit becomes Regular and Trigger becomes PendingStop. The summary comment that names the regular kind needs to change to match. I'm not adding any new branches. The prefix check still runs first, and planType is still the fallback when the prefix gives no answer. The existing StopLoss/TakeProfit planType arms stay as they are. Short or missing clientOids still fall through to planType, and an unrecognised planType still lands on the default arm, which is now PendingStop.

I still need to check whether the futures execution service's modify path, which takes an ActiveOrderKind parameter, branches on these members. Any other consumers that switch on Limit or Trigger also need a look. Tests should confirm three things: a regular order maps to Regular, the GetText223 prefix and an unknown planType both give PendingStop, and the stop-loss and take-profit prefixes and plan types are unchanged.